The general-purpose DeepCopy helper in the OIB code names its local type variables as if it only ever copied sensor objects, which misleads anyone reading it. It copies properties between arbitrary objects. The container-handling code also has some needless noise: it casts values that are already strongly typed, and it calls ToString on something that is already a string. I want this tidied so the code reads honestly and simply. Behaviour must stay exactly the same: the same properties get copied, the same containers get built, and the same error messages get reported.

DeepCopy takes two plain objects, reads their runtime types, walks the source members and, for every property whose name and member type also appear on the destination, reads both values through reflection. The locals holding those runtime types are called sourceSensorType and destSensorType. Nothing in the method is specific to sensors, and the parameters are simply sourceObject and destObject. So those names suggest a restriction that does not exist. I'll rename them to sourceType and destType everywhere they are used: the two GetMembers calls and the two GetProperty lookups. This is a pure rename inside one method, so nothing outside it is affected.

The container code builds an SmtContainer in two places, once with MAXIMAL_INFORMATION and once with MINIMAL_INFORMATION. Each time it calls getStruct on a new ImsApiMapTool<SmtContainer> and wraps the result in an explicit (SmtContainer) cast. Because the mapper is generic over SmtContainer, getStruct probably already returns that type, which would make the cast redundant. Before dropping it I need to check the signature of getStruct. If it actually returns object or some base type, the cast must stay, or I should fix the return type in the mapper instead. I'll only remove the cast if the compiler accepts the plain assignment. I'm leaving the explicit typeof(SmtContainer) argument alone; it is part of the method's contract and changing it belongs to a separate task.

In the catch block that fills packagingUnitLocationResults[i], the message is taken from ex.Message.ToString(). Exception.Message is already a string, so calling ToString on it adds nothing, and I'll assign ex.Message directly. The ResultState of 2 and the one-element Messages array stay exactly as they are.

None of these edits should change runtime behaviour, so the existing tests are the main check. A useful test for DeepCopy copies between two objects of different classes that share some property names. It should confirm the matching properties get copied and the unmatched ones are left untouched, which shows the rename didn't break the lookups. For the container paths, one test should confirm that a failure while building the container still sets ResultState to 2 and puts the exception's message text into the first result message. Another should check that both the minimal and maximal paths still produce a populated SmtContainer. Compiling cleanly after removing the casts is itself the main proof that getStruct's return type is what I expect.